The parameter of CalculatePasswordSecurityScore is misspelled as "pasword". Callers who pass it by name, and anyone reading the generated docs or IntelliSense, see the typo. It should be spelled "password". Scoring must not change: the length points, the per-class counts, the caps and the throw on null all stay exactly as they are.

The method takes a string named pasword and builds the score from it. It gives six points per character, up to ten characters. It then counts lowercase, uppercase, digit and other characters by comparing the length with the length after Regex.Replace strips that class, counts at most two of each class, and gives five points per counted character. Every use of the parameter carries the misspelling, so the fix is a plain rename of the declaration and every reference in the body. I keep the arithmetic and the regex patterns as they are. The summary's example, "Abc12!" scoring 66, and the note that null throws should both still hold afterwards.

Renaming a parameter does not break positional callers. It does break any call that uses the named argument pasword:, so I need to search the solution for that and probably check whether an interface declares this method with the old name too. A rename here probably should not get its own test. Any existing scoring test, such as the 66 case, should keep passing. A call using the named argument password: would pin the new name down if it were wanted.